The chain family summary accessors stop resolving `Utilities` to the Autodesk.Factory.Core.Utilities namespace now that the unit types and helpers live there. The file should keep binding `Utilities.` to that core namespace, whatever other `Utilities` names exist nearby, so the accessors build and behave as before.

This file declares `using Utilities = Autodesk.Factory.Core.Utilities;` at compilation-unit level and then refers to `Utilities.` inside the Autodesk.Factory.Core.AssetBrowser.AssetChaining.Util namespace. C# looks up names in the enclosing namespaces before it checks compilation-unit aliases. So any `Utilities` declared in one of the namespaces around this one wins over the alias. With the unit enums, the unit extensions and the converter all now in the core Utilities namespace, this file probably needs members from there. It is likely that a `Utilities` in an enclosing namespace (the asset-chaining code already has its own `Utils.AssetChaining.Utilities`) is shadowing or clashing with the alias.

The smallest fix is to move the alias inside the namespace block. Aliases declared there are checked before outer namespaces, so `Utilities` always means the core namespace. Renaming the alias would also work, but it would touch every use in the file. I'll check that nothing else in the file relies on the other `Utilities`. The main test is that the project compiles and the accessors still resolve to the core helpers.